The class that offers a "set this property to this value" fix for failed checks is called XSV, and its two factories are LERG and VERG. None of these names says what they do, so anyone reading a validation routine, such as the finish stock checks, cannot tell that a suggested fix is being built. Please give the class and its plain factory clear, descriptive names across the code base. Behaviour must stay exactly the same: the same suggestions are offered, and the conditional factory still returns null when the property already holds the value.

In the finish stock validation, failed checks set `QT.YBRG`, or a message's `YBRG`, to a lambda that builds fixes through `XSV.VERG`, though the zero-spread check does so only when `RGXT` is Toleranced. When the spread is close to zero and `RGXT` is Toleranced, the fix is to switch `RGXT` to Design. When the mean average equals zero, the fix is to set `RGXT` to None. The other fixes are a suggested `WTXT.Nominal` and `BTXT.Nominal`, or `WTXT.MeanAverage`. `VERG` returns null when the compiled property getter already yields the value. `VUV.UG` probably drops those nulls. The code works. The problem is only that `XSV` and `LERG` read as noise at every call site.

I rename the class to `PropertyFixes` and `LERG` to `Create`. `VERG` keeps its name for now because its comment ("As Create, but null…") explains it; a better name for it still needs a look. I considered keeping `XSV` and adding a forwarding type or static helper instead. That would leave two names for one concept, and the constructor is private, so a subclass alias is not possible anyway. A straight rename at every call site is cleaner. The comment that mentions `LERG` has to change with it.

Beyond this file, every caller has to switch over. That covers calls with explicit type arguments such as `Create<GBD, double, double>`, the single local declared with type `XSV` in the root diameter warning, and the `DG` helper. Anything that looks the type up by name, for example serialization or UI bindings, probably needs a check too. A test should confirm that `VERG` still returns null when the property already equals the value and returns a fix otherwise, that `Create` always returns a fix, and that the Toleranced-to-Design suggestion is still offered for a zero spread.